The profession search handlers read the two search boxes into locals named sString2009 and sString2018. Those names say nothing about what the values are, so anyone reading the filtering code has to trace them back to tbProfessionSearch and tbProf2018Search. I want the names to say that they hold the user's search text for the 2009 and 2018 classifiers, and to read the same in both places that do this filtering. Search results must stay exactly as they are now.

In btnProfessionSearch_Click I read tbProfessionSearch and tbProf2018Search, trimmed, into sString2009 and sString2018. If the selected tree node is missing or has no Tag, I return early. Otherwise one branch filters GetProfessions twice: by OKRB code or VELLABEXName against the 2009 text, then by Code2018 or Prof2018 against the 2018 text. The else branch filters only by OKRB code or OKRBName against the 2009 text. A second method does the same two-box filtering over GetVELLABEXProfessions with the same variable names. The logic is fine. The problem is only the names: "sString" repeats the type and hides the meaning.

I am renaming to searchText2009 and searchText2018 in both methods and leaving every expression as it is. That keeps the change easy to review and free of behavior changes. I considered pulling the shared predicate into a helper, but the two methods call different data sources and their branches differ, so that is a larger refactor. It does not belong in a naming change. This handler compares Code2018 without lowercasing it, while the other method lowercases it. That inconsistency stays as it is here and needs its own look.

The main risk is missing a use inside one of the lambdas, or clashing with an existing local of the new name. Either would probably show up at compile time, so I'll check every Where clause in both methods. A test should confirm the results are unchanged. That means the same rows before and after for a given code or name query, and an empty box still letting every row through.